Several small methods in the user-administration data class store a value in a local variable only to return it on the next line. This includes the user-level lookup by username, the SYS-level lookup and the default menu-access table. The extra names add noise and make these methods harder to scan. Please tidy them so each returns its result directly, with no change in behaviour.

Right now the method that looks up a user's level encodes Username, builds the userlevel query and assigns the result of _o_cmd._a_G_selectMax to a local TypeUser, then returns it. _a_G_GetUserSyS does the same with its own TypeUser. _a_G_UserMenuAccessDefault creates a _a_C_MenuUserDataTable into a local ds and returns that. None of these locals is used again, checked or logged, so each one is just a name that stands between the call and the return. I will return the expressions directly.

Behaviour should stay exactly the same. The query strings stay as they are, the call to _a_G_Sql on the encoded Username stays in place, and _o_cmd is still assigned a new _a_C_mydb before the query, so any later code that reads _o_cmd sees the same state. The declared return types do not change either: string for the two lookups and DataTable for the menu table, which is returned as its subtype as before. No callers need updating. A test, if one is added, should confirm that the level lookup returns the selectMax result for a known user, that the SYS lookup returns the expected value, and that the default menu access returns an empty _a_C_MenuUserDataTable.